The background image loader in the web viewer misbehaves. Orders are added to and cleared from the pending-order queue on the UI side, while a background worker takes orders from that same queue, and nothing coordinates the two. That can corrupt the queue or lose orders. Bitmaps returned from a download also depend on a memory stream that has already been closed, and each download leaves a web client undisposed. Loading should be reliable, and returned images should stay valid for their whole lifetime.

The queue queOrders is a plain Queue that the caller side fills with Enqueue and empties with Clear. The background worker's DoWork loop checks Count and then calls Dequeue, with no synchronization between the two sides. A Clear that lands between that check and the Dequeue can make the Dequeue throw, and concurrent Enqueue and Dequeue calls can corrupt the queue's internals. I plan to lock on queOrders itself in all three places. In the worker, the check and the Dequeue have to happen inside one lock. I copy the order and a flag out of that lock, so that GetImage and ReportProgress run after it is released and the slow download never blocks enqueuing. A concurrent queue would also work, but a lock is the smallest change that keeps the existing Clear semantics. An order that has already been dequeued still reports its result after a Clear, as the comment there says.

GetImage builds a Bitmap from a MemoryStream and then closes that stream. GDI+ needs the stream for as long as the bitmap lives, so later drawing or saving can fail. I create a new Bitmap copied from the stream-backed one and dispose the stream-backed bitmap in a using block, and I wrap the WebClient in using as well. A test should pin down two things. First, a returned image stays usable after GetImage returns. Second, enqueueing and clearing from another thread while the worker runs never throws and never loses an order that hasn't been cleared.